The vault connection code in BelveNex.SMC.GUI calls the shared string utilities through the partial name `Utilities.v11.StringManager`. That name now collides with the GUI's own `Utilities` namespace, so the build breaks. It should build again, and stored authorization text, encrypted or plain, should still load the same way.

The connection setup checks whether `_vaultConnectionConstruct.AuthorizationInformation` is encrypted with `IsStringEncryptedWithMostAdvanced`. If it is, the text is decrypted with `DecryptWithMostAdvanced`; if not, it is used as it is. Both calls are written as `Utilities.v11.StringManager`. Inside `namespace BelveNex.SMC.GUI`, the compiler looks up `Utilities` from the innermost namespace outward. It finds `BelveNex.SMC.GUI.Utilities`, where `ConnectionStringHelper` and the holiday `Utility` class live, before it reaches `BelveNex.Utilities`. That namespace has no `v11`, so the lookup probably fails now.

I'll write the full name, `BelveNex.Utilities.v11.StringManager`, at both call sites. I could use `global::` or a using alias instead, but the full name is shortest, and the file doesn't need a new using that could shadow something else. The logic stays as it is: the encrypted-or-plain branch and the later parse-or-ignore handling don't change. Other files under `BelveNex.SMC.GUI` that use the same partial prefix still need a look. A test should check that both encrypted and plain authorization text still end up in `AuthorizationInformation` correctly.